The room collector in the Revit cloud code breaks now that room attribute configuration and the room builder have been reworked. It should load all configured Galtenix room attributes and still get each room's id. It should also refer unambiguously to the domain Room type, so collecting and linking rooms for cloud export works again.

Right now `Collect` gets the room configuration through a bare `Plugin.GetCurrentRoomAttributeConfiguration(commandData)`. It then asks for `GetDbAttributesWithKey("id")` so the id comes back with the attributes. The room builder now adds the key, the room id, to whatever attributes it loads, so asking for it again is redundant. Other collectors, such as the article one, already pass `AllGaltenixDbAttributes`, and I'll do the same for rooms to keep them consistent. I'll also qualify the plugin call as `GaltenixRevitPlugin.Plugin` so it resolves to the right member.

`Room` is ambiguous with Revit's own room type, so I'll add a `Room = Domain.Room` alias. Sibling files get the same alias treatment. A test should check that the collected rooms still carry their ids, so linking to `RevitSpatialElement` keeps working, and that every configured attribute is loaded.